Selling a decoration (item type 8) uses its own code path, separate from the one used for fragments and materials. That path fetches the decoration row directly and subtracts the sold amount. It never checks that the row exists or that the player owns enough. Decorations should be sold the same way as fragments and materials.

In SellItemService, types 4 and 5 pick either Constant.tbl_player_fragment or Constant.tbl_player_material. They then call ServiceUtil.Instance.minusMaterial(playerid, num, id, tbl) and only proceed if the result is not null. Type 8 does its own work. It calls DAO<T_PlayerDecoration>.GetInfoWithCondition and decrements pd.Count. Then it queues the row into upDatedata or deleteData depending on whether Count stays positive. Nothing guards against pd being null, so a missing row throws. Nothing stops Count from going negative either. The fallback "deleteData" only hides an oversell rather than rejecting it.

Player decorations are stored in Constant.tbl_player_decoration. If they share the material row shape, I can add case 8 to the fall-through with 4 and 5. The table choice becomes a three-way ternary ending in tbl_player_decoration, and the bespoke branch goes away. Whether minusMaterial can read a decoration row as T_PlayerMaterial, and what happens after it returns non-null, still needs a look. A test should sell part and then all of a decoration stack. It should check the sell is refused when quantity is insufficient, and that fragments and materials still resolve to their own tables.